The existing pirate-mark test stops once the player's mark is active on a target and the player's pirate-mark stock is spent. It never checks what happens when another major empire buys that mark off. We want coverage for that path. The buyout should be accepted, the mark should end with the turn, and the player should get a pirate mission report notification whose window opens with the title "Pirate mission report". Nothing should be logged as an error along the way. This matters because that path reaches the UI and is easy to break unnoticed.

Right now the test posts the mark and then waits in PlayerLoop.Run until service.GetActivePirateMark(empire.Index) is non-null. It asserts that target.ActivePirateMark is that same mark and that PirateMarksStock is 0. The cancellation path is never exercised: the other major posting OrderCancelAttackSystemPirateDiplomaticAction against the player's mark, the turn resolving it, and the resulting report reaching the client. I'll extend this test rather than write a new one, because it already sets up the empire, the other major, the target with an active mark, and the frame-bounded loop. The buyout uses target.ActivePirateMark.Id, so it has to run while that mark still exists, right after the existing asserts.

I post the order as the other empire's client and require PostOrderResponse.Processed. Then I hook the existing log listener so errors get collected into errors. I wait for GameClientState_Turn_Main and end the turn through IEndTurnService. Next I wait until a NotificationPirateMissionReport shows up, toggle it, and fetch PirateMissionReportNotificationWindow. Its "NotificationTitle" label fills asynchronously, so I loop until the window is Visible and the title text is non-empty. After that I unhook the listener. All waits share the frames counter bounded by MaximumFrames, so a missing notification fails cleanly instead of hanging. The test should pin down four things: the order is processed, the turn ends, the title equals "Pirate mission report", and errors stays empty. That empty check catches a window that throws while reading the report of a mark that was bought off.